Errors from this data-model code and the add-in lose the exception that actually failed. The wrapping ApplicationException keeps only the original's inner exception, often null, so the original type and stack trace are gone. Wrapped errors should keep the caught exception as their cause, so failures can be diagnosed.

In the catch blocks that turn failures into ApplicationException, the message is built from CLASSNAME, a localized resource text (RES_ErrGetAssnXML, or RES_ErrParseAssnXML formatted with strXML) and ex.Message. The inner exception passed is ex.InnerException, so the caught exception is skipped and only its inner exception is kept. When the caught exception has no inner exception, the cause chain ends at the wrapper. Only ex.Message survives, flattened into the text, and the original type and stack trace are lost.

The fix is to pass ex itself as the inner exception and leave the message as it is. The same pattern runs through the predecessor-link, task, resource, synchronize, configuration and Project-interface classes, so I change all of them together. The header comment that says the original's InnerException is kept needs rewording. A test should force a failure and check that the wrapper's InnerException is the same object that was caught, and that the message text has not changed.